The tree map's tooltip test only covers leaf items: a leaf like Japan shows "Japan: 25", and the leaf pattern can be overridden. Hovering a group such as Europe should also show a label-and-value tooltip. Nothing checks this today, so a regression in group tooltips would go unnoticed.

The current test, ToolTipFollowsTheLeafPattern, builds the Countries storage in a 400 by 300 TreeMapControl. It takes the bounds of a leaf (the second child of the second item) and asks IToolTipControlClient.GetObjectInfo at a point inside it. It checks the default text "Japan: 25", sets ToolTipLeafPattern to "{L} has {V}", and checks "Japan has 25". Group items are never probed, so their tooltip path goes unchecked.

I want to extend the same test rather than write a new one, since it already has the fixture. I will also rename it to cover leaf and group patterns. I will take the bounds of storage.Items[0] and probe a point offset 10 pixels from its top-left corner. That point is probably in the group's header area and not on a child, though I should confirm the layout. I then assert "Europe: 50". The group probe comes after the leaf pattern is changed, so it also shows that the leaf override does not leak into group tooltips.